After one rewarded video in the shop finishes and pays out, every later video stops working. The handlers end in a state where the block flag and both button flags stay set, so the next video request is refused and grants nothing. For example, after two calls to VideoPlay.ShowVideo_5, two calls to VideoPlay.ShowVideo_3 should raise Game_Control.Crystals from 3 to 5, but the crystals do not change. Players should be able to watch further videos and collect their rewards in one session, so each finished video must leave the shop ready for the next.

Each reward path in VideoPlay ends with the same cleanup. It clears Control_Panel.openedPanel_2 and assigns one value to f_Block, f_Button_1 and f_Button_2. That value is true today. Judging by its name, f_Block is probably the guard that stops a second video or button press from starting while one is still running, and the button flags probably track the same in-progress state for the two buttons. Setting all three to true at the end is backwards. The guard stays engaged after the video is over, so the next ShowVideo call probably returns early, and a second kind of video pays nothing.

The fix is to release the guard. The cleanup should set the three flags to false, which is the idle state, while still nulling openedPanel_2. Nine methods carry this exact line, and every one has to change. If I fix only the path the test uses, the other videos would still lock the shop. I considered resetting the flags at the start of each ShowVideo call instead. That would remove the guard's purpose against double presses, so fixing the end of the flow is the right place. I still need to check whether any handler starts a video asynchronously and reaches this cleanup early. If one does, releasing the flags there could reopen the double-press window. The nine copies suggest a shared helper, but I'll keep this to the flag values and leave restructuring for later.

The shop test should pin down that rewards keep coming across different videos in one session. After the two existing ShowVideo_5 calls leave Game_Control.Crystals at 3, I'll add two ShowVideo_3 calls and assert the value is 5. That fails while the flags stay set and passes once they reset. It also covers switching between two different video handlers, which is where the stuck guard shows.